The controller code that parses column settings and builds personal-platform config items carries needless noise. It has redundant ToString calls, a nullable copy with a pointless null test, and a self-assignment of ParameterName. These obscure intent and invite confusion. Tidy it up without changing behavior.

Right now, after splitting `first` on ':', the loop calls ToString on elements of a string array, which already are strings. It then copies `column.ExecuteFlag` into an `int? j` and tests `j == 1 && j != null`. The existing comment already notes that ExecuteFlag is assigned from an int, so the null check adds nothing. Comparing ExecuteFlag to 1 directly reads the same and keeps the ParameterValue numbering with `i` unchanged. Further down, the config-item branch assigns `configItemInfo.ParameterName` to itself, which does nothing. The dictionary add after it still keys on ParameterName exactly as before.

This is pure cleanup. Convert.ToInt32 on the raw string still throws on bad input just as before, and indexing `secondStrings[1]` still assumes a colon is present. I'm deliberately not changing either of those here. A test should feed a few "type:flag" pairs and confirm that only flag-1 columns get consecutive ParameterValue numbers.